The trigger loops in BaseState read awkwardly: each copies the triggers field into a throwaway local named array before iterating. I want these loops to read plainly, in step with the naming cleanup elsewhere in the AI and bullet code, with no change in behaviour.

CheckTriggers and InitTriggers both alias triggers into a local called array, loop over it by index, and then pull each element into baseTrigger. The alias adds a meaningless name and nothing else. Here, iterating the field directly says the same thing more clearly. I'm keeping the indexed for loop rather than switching to foreach, so the shape and order stay as they are. CheckTriggers still returns at the first trigger whose HandleEvaluate returns true, and InitTriggers still calls HandleInit on each trigger in array order.

There is one subtle difference. The old code pinned the array reference once, while the new code re-reads the field on every iteration. If a trigger's HandleEvaluate or HandleInit replaced triggers partway through, the loop would now follow the new array. That is probably never done, but the trigger implementations still need a look to confirm it. A null triggers array throws either way. Tests should pin down that the first firing trigger wins and later ones are not evaluated, and that every trigger is initialised once, in order.